The fax section builders in DeviceSettings identify every device property by a raw integer. Examples are 5020 for the firmware condition, 6154 with access ID 1054730 and charset 2104458 for the local name, and 6151 with value list 2104188 or 6221 for the fax line. Nobody can tell which setting a number refers to, a mistyped number still compiles, and the same IDs are repeated across builders. I want these builders to refer to properties by meaningful shared names, with the same values as today, so the code can be read and reviewed safely.

This builder starts a SectionEntity with a condition on property 5020 (IsNotNull). It tags the section as WC1 | GDI2. It then adds a charset field (6154), two plain fields (6153, 6152) and a list field (6151), each paired with a seven-digit access ID. The charset field also carries a charset ID in the 2104xxx range. The list field's value source depends on MultiSetStyle: 2104188 when several devices are edited at once, and 6221 otherwise. For Japanese, Chinese or Korean UI cultures, a second charset field (6219) is added at the end. All of these are bare literals. The only clues to meaning are the variable names property10 to property4, the entity types, a "char set" comment, a comment on the Japanese, Chinese or Korean field, and a comment that repeats the numbers. The sibling builders for transmit/receive restriction, reception settings and forwarding destination have the same problem and share the 5020 condition.

My plan is to replace every literal with a named constant on UIProperty. The names follow one scheme: the base name for the property (FAX_LOCALNAME), then _ACCESS, _CHARSET, _VALUES and similar suffixes for the related IDs. This builder and the others can then use the same names for shared IDs such as FAX_FIRMWARE. One alternative is a private set of constants in each builder, but that would repeat the shared IDs and let them drift apart. An enum would need a cast at every constructor call and setter, so plain integer constants fit the existing signatures better. The two value sources for the fax line get separate names, FAX_LINE_VALUES and FAX_LINE_DEVICE_VALUES, so that the branch on MultiSetStyle reads clearly. The comment above that branch still quotes 2104188 and 6221; I'll leave it as is, and it stays correct only as long as the constants keep those values.

The main risk is a wrong mapping, such as swapping the access IDs of neighbouring properties or putting the charset ID where the access ID belongs. Each constant must keep exactly the value it replaces. Everything else stays as it is: the order of AddProperties (property10, property9, property8, property7), the generation flags, the MultiSetStyle branch and the IsJapanChineseKorean gate. The UIProperty definitions need to be added or checked for every name used here and in the sibling builders, and I still need to look for other places that hard-code the same numbers.

A test should build the section both with and without MultiSetStyle and assert every ID. That covers the condition property, each property ID, access ID and charset ID, the two ValuesPropertyId values (2104188 and 6221), and the extra 6219 field with access ID 1054795 and charset 2104459 under a JCK culture.